In the OTA tool, starting a second upgrade on the same connection fails. The package files are already in the temp directory, so copying them again throws. Repeated upgrades without reconnecting should work the same way as the first one.

The OTA handler copies the package file, encrypt.di and md5_V4.dll, and each module file into tmpPath using File.Copy without overwrite. The first upgrade on a connection therefore succeeds. A second request reuses the same tmpPath and file names, so File.Copy throws because the destination already exists. I can make the copies overwrite by passing true at every one of these call sites. The alternative is to clear tmpPath before each request. That could race with files still in use, and it means deciding who owns cleanup, so I'd rather not. Overwriting is also correct when the offline pack has been updated in the meantime.

The existing test sends one request and checks the step-105 sequence: 主控板_1.1.bin, 电源板_1.1.bin, then all. I'll run that same request twice in a loop. Each pass has to reach "all" with the same sequence and no negative step. The standalone window should also call ota.disconn when it closes, so the connection isn't left open.